On the administrator grid pages, clicking a row's Select button does not select or deselect the row: the click handler fails instead. Opening these pages without being logged in also loads grid data. The row select button should work, and grid data should load only for a logged-in administrator.

Right now Page_Load calls LoadData on every first visit, whether or not Session["_AdminLoggedIn"] is set. Something else, probably the master page, sends an anonymous visitor to Loginx.aspx. The content page's load runs before that redirect, so the grid query still runs for someone who is not logged in. I'll make the first-load branch also require the session flag, and leave the redirect where it is. The same edit goes into the sibling admin page that has the same pattern.

The second problem is in RowDataBound. The onclick string puts hfIsRowSelected.UniqueID into the script bare. That UniqueID is probably a $-separated name, which JavaScript reads as an undefined variable name, so SelectDeSelectRow probably throws before it runs. Wrapping the id in single quotes turns it into a string argument. I still need to check that SelectDeSelectRow looks the field up by that name.

Tests should pin down three things. An anonymous request to these pages ends on Loginx.aspx. After logging out, the pages send you back there. The rendered onclick passes the field's id as a quoted string.